When a payment type is enabled for a whole group of branches, the duplicate check in SaveSucursalTiposMedioPago reloads whichever group comes first in the database, not the group passed in. Enabling a type group-wide should check and update the branches of that group only.

When a group is passed, the code reloads it with its branches and each branch's enabled payment types so the duplicate check runs against stored data. But the query on EmptyGrupoSucursalesSet has no filter before First(), so it returns whichever group the store yields first. Once more than one group exists, the loop over grupo.Sucursales walks another group's branches. The group the caller meant is left unchanged, and the other group may gain types it was never asked for. The comment claims "a group" and hides the bug.

The fix is to filter on IDGrupoSucursales equal to the incoming grupo.ID before First(). The Include stays, so branches and their types still arrive in the same query, and I fix the comment to say "the given group". I probably need to check that grupo.ID is set after SaveGrupoSucursales. A test should save an unrelated group first, then a group of two branches. It enables a type at one branch, then group-wide, and checks that both branches end up with exactly that one type. It should also remove the type from one branch through SaveSucursal and check the other branch still has it. That second step relies on the many-to-many mapping and relationship-removal changes that go in alongside this fix.